The CSV export's naming is misleading. The generic row builder names every record a "customer" and uses the oddly cased "getrowTask". The companion export code calls its type parameter "Tproduct" and its column header "login" details. Names should describe what the code really handles, so readers aren't misled about which entities it supports.

CreateAndStartGetRowTask<T> is generic over T and is given any retList. It takes the record at index and, for each field, wraps the value from GetValueForCSV in double quotes, joins the fields with Delimiter and writes the result into Lines[lineIndex]. The local is still called customer, as if only customers were exported, and the task variable is getrowTask, which breaks the camel case used elsewhere. The sibling ProcessResults<Tproduct> has the same problem. Its header-building variables (LoginInfo, LoginHeaderLine) and region comments talk about login details, but the loop actually builds property column headers, including the nine expanded IAddress columns.

I'm making this a pure rename: record and getRowTask here, and T, HeaderInfo, HeaderLine and matching comments in ProcessResults. Behaviour must not change. The quoting, the per-slot ordering through lineIndex, and the requirement that Lines is pre-sized all stay exactly as they are. Every use of each renamed local has to move together, including Start and return on the task. Any callers that name the generic argument explicitly probably need a check, although changing a type parameter name doesn't affect them. A test should confirm that the CSV output, header and rows, is byte-for-byte unchanged for a sample list.